Players who spend their free gold buys should get them back each new day. Today the free-buy allowance is not shown to reset. The test should confirm this: when the day turns, opening the buy-gold window says "Free buys left today: 2" again.

The existing BuyGoldTests scenario spends the free buys and then pays with diamonds. At the end the gold label reads 2200 and diamonds read 0. A confirm dialog is still open over BuyGoldWindow at that point. Nothing then covers the daily reset, so a server that never restores the free count on a new day would still pass. I want to cover that. To leave the current screen, I tap ConfirmBox/Type_OK_Cancel/Cancel and then BuyGoldWindow/Close. Next, I set the "goldbuyer" world record's day to yesterday, using DateTime.UtcNow.Date minus one day. That fakes the day change without touching the clock.

Opening MainTownWindow/Money/GoldBg again should make the window recompute the count from that stored day. The tips label should then read "Free buys left today: 2". I'm assuming the server checks the stored day against the current UTC date when the window opens. That probably needs a look, so I know the test is exercising the rollover code and not a cached value. I use the existing shows helper with a screen dump, so a failure says why, and I keep the empty-exceptions assertion at the end.